The comment on the Status setter in PlayerProfileDetailGraphic says the setter never stores its value and that Status keeps returning the default. That is wrong: the setter does store the value. The stale claim could mislead whoever touches this code next, so the comment should describe what the setter actually does.

The Status setter assigns currentStatus = value and then shows playerStatus only when the value is not OnlineStatus.Local. The getter returns currentStatus, so whatever was set is what gets read back. The second sentence of the comment, which says the value is never stored and the getter returns the default, contradicts the code. The first sentence, that local players have no presence icon, is still accurate. It matches the SetActive check on OnlineStatus.Local.

I will fix the comment, not the code. The setter already behaves correctly, and changing it to match the comment would break callers that read Status. I will keep the Local sentence and drop the false one. I am also reordering the using directives so PEX.Extentions comes after System.Collections, which has no effect on behavior. No test is needed because nothing about runtime behavior changes. The bot coat-of-arms comment elsewhere was updated in the same way, to name dragon_ai.